The operator wrapper does no real work when given a work item. It only stores the input and produces no output work item, and Term reports success without stopping anything. Work should pass the item to the native engine and expose the result, and Term should shut the engine down.

Right now Work only stores the caller's PObject in m_InputWorkItem and runs "Work" on the engine with no arguments, so the engine never sees the item and nothing fills an output. Term returns true without touching the engine. I'll pass workItem?.Engine into NativeMethods.RunOperator and take the native output back through an out parameter. I'll keep the operator's own wrappers of both sides, made with PObject.Wrap, and not the caller's object, because CleanUp disposes them and must not dispose what the caller still holds. Term runs "Term" when an engine exists and returns true when Engine is null.

The RunOperator overload with input and out output probably needs adding or checking in NativeMethods. A null workItem must still work, which is why the null-conditional is there. Wrap has to tolerate a null output. Tests should check that the output wrapper holds the engine's result, that CleanUp disposes both wrappers but leaves the caller's item usable, and that Term with a null engine returns true.